The cashier session query ignores the transaction the caller passes in and always opens its own database transaction. So it does not see the caller's uncommitted work, and it can block against the caller's own locks. It should run on the caller's transaction when one is given, and open its own only when none is supplied.

Right now the method builds a query that joins cashier sessions to cashiers and users, keyed on CS_CASHIER_ID and CS_USER_ID. It then always wraps the command in a fresh DB_TRX, even though a Trx argument is available. The comment even says so. If a caller has just written to the session tables inside its own SqlTransaction, this separate connection either misses those rows or waits on the caller's locks. That can cause hangs and stale reads.

I want to keep the using block. It should create a DB_TRX only when Trx is null, passing null otherwise, because a using statement handles null without trouble. Then I pick the SqlTransaction from Trx, or from the new DB_TRX if Trx is null, and build the command on that transaction's Connection. This way the shared-transaction path disposes nothing it does not own. I also want to check whether the rest of the method still commits or otherwise uses _db_trx, since that would fail when it is null. Tests should cover both paths. One runs with a caller transaction that holds an uncommitted session row, which the query must now read. The other runs with null Trx and must behave as before.